The `PropertyHierarchyItem` constructor's boolean flag is spelled `isForPrimay`, so every caller has to repeat the typo in named arguments. Callers should be able to write `isForPrimary`. Behaviour must stay the same, with items built here still flagged as primary.

In this file, two places build a `PropertyHierarchyItem` with a named argument `isForPrimay: true`. One is the item for the matched dependency; the other is each child built from its inner dependencies. C# named arguments must match the parameter name exactly. So once the constructor's parameter is spelled `isForPrimary`, these call sites stop compiling until they are updated. I still need to check that the constructor declaration and any XML doc `param` tag use the corrected name. I also need to search the project for other `isForPrimay:` call sites.

I could drop the name and pass `true` positionally. That would avoid the coupling, but a bare `true` says nothing to a reader. Keeping the named argument with the correct spelling is clearer. The value passed stays `true`, so nothing at runtime should change. The test to pin down is that the project builds. A hierarchy test should see these parent and child items created as primary items.